The decoding helper for the embedded string literals is called under several different names across the extension's source. One file reaches it through a local alias, `EncodedStrings`, and others use unclear short names. That makes the code hard to search, and it is easy to miss a call site when the helper is touched. I want every call site, starting with the inline watcher, to call the helper by its real name, `Licensing.Decode`. Behaviour must not change: every regex, culture name, adornment layer name, marker and comparison value must stay exactly as it is today.

The inline watcher builds much of its state from encoded literals. These include the static regexes (isAssignmentEx, primedReferencePattern, integerFormattingMatcher, declTypePostfix, addressPointerRemover, nonPrintableChars, stripConstants, privateDevicePathRemover, replyRemover1), the culture behind numberFormat, the adornment layer name, the IDE global checked before the debounce timer is enabled, and many small markers used in value cleanup and truncation. Each one goes through `EncodedStrings.Decode`. In the tagger, `EncodedStrings` is only a using alias for `Licensing`. Other files call the same kind of helper as `zzd5z.zz1af4zz` or `zzb7z.zz1af4zz`. So one operation has three or more spellings, and a search for callers of `Licensing.Decode` misses most of them.

The fix is to call `Licensing.Decode` directly everywhere. I could keep the alias and point the other files at `EncodedStrings` too. That still hides the real type behind a per-file using directive, and every new file would have to repeat the directive. Naming the type directly needs no per-file setup and can be searched. In the tagger I delete the `using EncodedStrings = Licensing;` line, since nothing there uses it any more. This file presumably gets the alias from a similar directive, so I need to check its usings and remove a now-unused alias if one is there.

The main risk is changing a literal by accident. The rewrite must touch only the receiver and method name and leave every encoded argument exactly as it is. That matters most in a few places. The two insertion markers in the annotated-copy code are paired with a hard-coded `insertOffset += chunk.value.Length + 10`, so their lengths must not change. The `ISI.` suffix check in the reference path is used with `.Length` to compute `start.Subtract`. The crash-trigger identifier comparison, the `Z25lZQ..` and `R2htYWJnYA..` value checks, and the placeholder set when a rule produces nothing all rely on exact string equality. I treat every encoded argument as opaque and copy it unchanged.

Static field initialisers are a second concern. They run when the type is first touched. A compile error here is harmless, but a wrong target type would only show up as a type-initialisation failure at runtime. Because the alias already resolved to `Licensing`, the calls in this file bind to the same method before and after, so initialisation order and results stay the same. For the files that used `zzd5z` and `zzb7z`, I still need to confirm those types forward to the same decoder with the same output. If they differ, swapping in `Licensing.Decode` there would change behaviour.

Beyond this file and the ones already in hand, I need a project-wide search for any remaining `EncodedStrings`, `zz1af4zz`, or other aliases of the helper. I also need to check whether any wrapper types exist only to forward to it and are now unused.

For tests, a build without the alias is the first check, because a missed call site will not compile. After that, I want a test that the static regexes and numberFormat construct without throwing. I also want a test that the value-cleanup and truncation paths give the same output as before on a fixed set of sample values. That should include a decimal with trailing zeros, an over-long value that gets the ellipsis, and a value that only repeats its type in braces. Finally, a test of the annotated-copy path with several chunks should check that the markers line up at the right offsets.